When a minicamp rookie becomes ready to work out, the hub tile shows the badge, but the countdown label does not stay cleared. The countdown keeps running and rewrites its text. The tile job and its test should show a cleared countdown once a camper is ready, and the test should not fail when a wall-clock second passes.

In the tile job, FetchCampers(true) makes a rookie ready, and then the job prints the rookie and the tile straight away. The tile presumably calls Clear() on its CountdownDisplayComponent. Clear empties the labels but never resets m_isRunning, so the component's update probably writes the time back on the next frame. The job never advances frames before printing, so it can't expose this. I'm going to set m_isRunning to false in Clear rather than have the tile stop the countdown separately, because any caller that clears the display means it to stop.

In the job, I'm adding Host.RunFrames(5) after FetchCampers(true) so the printout shows the state after several frames, and I'm updating the job description to say the countdown stays cleared with frames running. The test needs the same frames, then it asserts that the badge count is "1" and labelClockLeft is empty. The earlier one-hour assertion reads the wall clock, so it should accept "01 HRS" or "59 MIN" in case a second ticks by after log-in.